The shared helpers (colours, angle-to-vector arithmetic, the pi constant, sound playback) sit in their own ClassTool namespace. Every call in the game goes through the clumsy double form ClassTool.ClassTool.Color, and several files need a using directive just to reach them. We want these helpers to belong to the game's own PuzzleGameDemo namespace and be called as ClassTool.Color, ClassTool.AddArrow and so on. The game should then build as one unit and start under a test harness. Gameplay must stay exactly the same: the same colours, shot directions, fan angles and sounds.

Right now this file imports the ClassTool namespace and reaches every helper but sound through the class of the same name inside it: ClassTool.ClassTool.Color, ClassTool.ClassTool.AddArrow, ClassTool.ClassTool.GetArrow and ClassTool.ClassTool.pi. Sound goes through ClassTool.SoundSystem.Instance.Play. The attack loop uses these on almost every branch: stun and shield particles, gatling, shot, big shot, lasers, repair, torpedoes, photon, bombs, call, paralysis and boost.

The helpers are moving into a public static class named ClassTool inside PuzzleGameDemo. Once they do, two things break in this file. First, the using ClassTool directive points at a namespace that no longer exists. Second, ClassTool.ClassTool.X would look for a member called ClassTool inside the class, and there is none. So the import goes, and each call drops one level of qualification. The same import also has to come out of the other files that carried it.

I could keep a ClassTool namespace wrapping a ClassTool class, or add an alias, and leave the call sites alone. That would keep a name that collides with itself, and it would keep the helpers apart from the game code they depend on. The new Rnd helpers, for example, reach into Game.Instance.Random. Making it a static class in the game's own namespace is the plain fix, and ClassTool.Color reads the way the rest of the code reads.

There are a few things to check so the meaning stays the same. The SoundSystem calls keep the ClassTool.SoundSystem.Instance.Play form, so SoundSystem now has to resolve through the class. Probably it becomes a nested type, but I need to confirm this in the rest of the new file. AddArrow and GetArrow are now declared as extension methods, but calling them as plain static methods still works. Color now takes floats and divides each channel by 255. The integer literals here convert implicitly, so Color(192, 192, 220, 196) gives the same 0-to-1 vector it is meant to. The pi constant is FMath.PI. That keeps the angle expressions exact: the pi/5 laser sweep picked every 20 frames, the 21-shot bomb fan at pi/10 steps, and the three-way pi/5 spread. The comments describing these timings and angles need no change.

Nothing in this file changes behaviour beyond the name lookups. The timers, particle arguments and targets all stay as they are. I still need to search the rest of the project for any remaining ClassTool.ClassTool or using ClassTool that would stop the build. I also want to confirm that no other type in PuzzleGameDemo clashes with the class name.

A test should first pin down that the game starts and reaches its title through the same sequence AppMain runs. The title should show its five labelled buttons: TUTORIAL, START, VS, STORE, MORE GAME. That proves the helpers that build sprites, buttons and sound resolve at run time. Smaller checks on the arithmetic would also help. Color(255, 255, 255, 255) should be all ones. AddArrow(0, 1) should be the unit x vector. GetArrow from the origin to a point straight above should be pi/2. That way, a later slip in the angle or colour maths shows up without having to play a match.